The project fails to build because several effect, trail and audio calls use named arguments that the helper methods do not take, among them ShockNova's lightning field, its ball-lightning sounds and its lightning trails. Every caller needs to compile against the current helper signatures and behave as it did before: same sounds and pitch, same field radius, same trail colour and sorting layer.

In ShockNova, three kinds of call probably no longer match their targets. The lightning field is played with ParticleEffect.Play and a useRadius: true flag. The "BallLightningEnd" and "BallLightningLoop" sounds go through SoundManager.PlayAudioWithDistance with pitchRange:. CreateTrail calls SectionedTrailEmitter.Emit with frameLerp: and givenColor:. C# rejects a named argument that matches no parameter, so each of these is a compile error rather than a runtime fault. The same mismatch turns up across many callers: givenPitch, maxDistance, position, psOverride, givenCount/givenPosition, and ChaosStopwatch.Begin's begun/delay/maxStackNum. I will rename the arguments at every call site rather than add overloads or aliases to the helpers, so that there is only one name for each parameter.

The pitch value becomes overridePitch, and the colour becomes startColor. frameLerp: false maps to emitEveryOther: false. Whether that keeps the old trail behaviour is worth checking in the Emit body. useRadius has no matching parameter, so I drop it and rely on the radius field already set in the ParticleSystemOverride. I still need to confirm that Play honours that radius without a flag, and that SoundManager.StandardPitchRange fits overridePitch's type. The test is that the build succeeds. After that, I should check in play that the field still spans shockRadius, the loop still plays at 1.2 pitch, and inner and outer trails keep their colours on the "Shadow" layer.